The Consumidor entity in ZALLADOR.Model no longer matches the database. The consumer table allows NULL in DireccionConsumidorID, DireccionID, FacebookPublish and TwitterPublish, and it now has a Dni column. The model maps all four of those columns as non-nullable and has no Dni property. Loading consumers whose rows hold NULLs fails, the DNI cannot be read or saved, and code cannot reach a consumer's DireccionConsumidor through the object graph. I want Consumidor brought back in line with the current schema: nullable columns mapped as nullable, the DNI exposed, and the address relationship navigable.

Today Consumidor declares _DireccionConsumidorID and _DireccionID as int, and _FacebookPublish and _TwitterPublish as bool. Their ColumnAttribute DbType strings say "Int NOT NULL" and "Bit NOT NULL". The database now allows NULL in these columns. LINQ to SQL cannot put a NULL into an int or bool field, so reading such a row fails. The model also has no Dni member, so the varchar(MAX) DNI column cannot be reached at all. The only associations on the entity are Status, Pais and the EnvioTickets set. DireccionConsumidorID is a bare integer with nothing that resolves it to an entity.

The cause is schema drift. The database moved on and this mapping class was never regenerated. The related entities Empresa, Distribucion and TipoEntrada have drifted in the same way: nullable foreign keys and new associations. I am refreshing them together, so the whole model reflects one schema snapshot. I could patch only Dni and leave the rest. That would keep the NULL failures. I could also hand-write a helper that looks up the address by ID. That would duplicate what an association does and would skip change tracking.

My plan is to change the four fields and their properties to System.Nullable<int> or System.Nullable<bool>, and drop NOT NULL from their DbType strings. I will add a _Dni string field and a Dni property mapped to VarChar(MAX), using the same SendPropertyChanging/SendPropertyChanged pattern as the other columns. I will add an EntityRef<DireccionConsumidor> _DireccionConsumidor, initialize it to its default in the constructor, and expose it through a DireccionConsumidor association. That association is IsForeignKey=true, with ThisKey DireccionConsumidorID and OtherKey ID. This is the same shape Pais and Status already use.

The FK setter needs the usual guard. If the association has already been loaded or assigned, changing DireccionConsumidorID directly throws ForeignKeyReferenceAlreadyHasValueException. Setting the association to null must reset the key to default(Nullable<int>), which is null rather than 0. That matters because 0 would point at a row that does not exist. DireccionID gets no association. It stays a plain nullable column, and I am leaving it that way rather than guessing which table it points to. The DireccionConsumidor class probably needs a matching reverse EntitySet so the two ends line up. That needs a look in that file.

Callers are the real risk. Anything that reads DireccionConsumidorID, DireccionID, FacebookPublish or TwitterPublish as int or bool will stop compiling. Examples are an if (c.FacebookPublish) or assignments into non-nullable locals. Each site has to decide what null means, most likely false for the publish flags and "no address" for the IDs. I also need to check any code that sets DireccionConsumidorID after touching the DireccionConsumidor navigation, because that order now throws. Empresa's Direccion changes from a string to an association, and Distribucion's Imagen changes to Binary, so callers of those need the same review.

Tests should pin down a few things. Materializing a Consumidor row with NULLs in all four columns must succeed and yield null values. Dni must round-trip through insert and reload. Assigning a DireccionConsumidor must set DireccionConsumidorID to its ID. Assigning null must clear the key to null. Once the navigation is loaded, writing DireccionConsumidorID directly must raise ForeignKeyReferenceAlreadyHasValueException.